Users who need the same PDF job over and over (emailing a report, uploading a form under a size limit, cleaning up a scanned document) have to find and chain separate tools by hand. The app needs a "smart recipes" page in the main navigation, next to the dashboard. It should run ready-made recipes such as prepare-for-email, upload-friendly compression with an optional target size, and clean-scanned (correction plus optional OCR into one searchable PDF). Each recipe should produce its outputs through the batch queue, the same way the other tools do.

MainWindowViewModel builds every shared service once in its constructor: validation, output planning, the render session factory, the concurrency gate, the correction engine and service, the preview notice coordinator and the compress service. It then registers each page with Navigation as a factory lambda. There is no page that combines these tools, and no OCR service is built at this level. A recipes page needs compression, OCR and document correction together, so I have to build a TesseractOcrService here from ocrLanguagePacks, Logger, concurrencyGate and renderSessionFactory.

I am building the OCR service once, next to the compress service, rather than inside the page factory. That way the recipe page shares the same concurrency gate and render session factory as everything else, so heavy rendering and OCR still go through one gate. The page gets the existing correctionEngine, correctionService and previewNotices too. Clean-scanned is a beta feature, so it should raise the same preview notice the correction tool does. I register the page as "smart-recipes" right after the dashboard, so it shows near the top. It uses the localization key Navigation.SmartRecipes, and that key still has to exist in the shipped English file, which LocalizationTests checks. The page view model itself, its view and its resources also need to be written.

The tests should build the page with the same services this constructor passes to it. They should cover several points. Prepare-email writes "report - Taldetix.pdf", smaller than the source and with no keywords. Upload-friendly shrinks the file, and only a target-size run reports " MB" in its summary. Clean-scanned shows the beta notice, can be cancelled on its first progress update, and otherwise commits a single searchable PDF.